Validating a service logon account rejects names whose stored form includes the domain prefix, such as "NT AUTHORITY\NetworkService". Only the bare name after the backslash gets compared. A domain-qualified name that exactly matches a known logon name should also be accepted.

Right now IsValid overwrites s with the text between the first backslash and any second one. It then compares only that stripped value against the MSIName and RunningName of the Logon picked for logonType. If either of those names is itself stored with a domain part, for example "NT AUTHORITY\NetworkService", it can never equal the stripped input, so a correct full name fails. I probably need to check how All defines those names. The fix is to keep the string as given in a local before stripping it, then accept a match on either form, case-insensitively, against both names. That keeps the existing stripped comparisons working, so short inputs still pass.

Edge cases: a name with more than one backslash still keeps only the second segment in the stripped form, and now it can also match whole. An input with no backslash is the same in both forms, so the extra checks are redundant but harmless. The null-Find throw for unsupported logon types is unchanged. Tests should cover the bare name, the domain-qualified name, and a mismatched domain name for both LocalSystem and NetworkService.